In the SQL console window, some local variable names do not say what they hold. The results of gSQL.MSX and gSQL.MSD are DataTables, yet they are held in variables named tReader, as if they were data readers. The new row built while listing tables is held in a variable named weer, which means nothing. Please give these variables names that reflect their types and follow the prefix style used elsewhere. Nothing the window does should change.

The run handler passes the trimmed text of CSTM to Functions.gSQL.MSX. It binds the result's DefaultView to B1, and only when the result is not null. The double-click path on a TABLENAME grid passes "SELECT * FROM " plus the table name to MSD and binds the result's DefaultView to B1 without a null check. In both places the result sits in a variable called tReader. Because the code calls DefaultView on it, it is a DataTable, so the reader name misleads anyone who later expects reader semantics such as Read() or Close(). In KGetTables the row from newTab.NewRow() is named weer, and the name tells nothing. I'll rename the tables to oDt and the row to oRi, an "o" prefix for objects that probably matches the house style. I'm not introducing new helpers or restructuring.

This is a pure rename of locals within each method, so behaviour must stay exactly the same. The null check on the MSX result stays. The MSD result is still used without a null check. The SQL built with "SELECT * FROM " plus cTab is unchanged. The locals have no reach outside their methods, so no other code needs to change. Checking is mostly a matter of compiling. By hand, running a query still fills the grid, listing tables still shows a single TABLENAME column, and double-clicking a table still loads its rows and puts the query in CSTM.